The admin pages SurveyAudit and CalendarRecDel skip the per-area permission checks that guard their sibling survey and calendar pages. A user without survey or calendar rights can therefore reach them. They should redirect to the no-access page like the other pages in their group, and a test should cover it.

The controller authorizes each admin action by comparing the action name against hard-coded lists. For calendar actions it checks the value at ItemArray[5]; for survey actions it checks ItemArray[13]. If that value is < 1, it probably redirects to /Admin/Index?NoAccess=true, which is what the test asserts for other pages. SurveyAudit and CalendarRecDel are missing from those lists, so they fall through without the rights check. The right fix is to append them to the existing conditions. Creating a separate gate or checking a prefix like "Survey*" would risk catching actions that are not meant to be gated.

In UserTests, the restricted-user block already asserts redirects for Users and UserDel. I'll add an assertion that GET /Admin/SurveyAudit?ID=1 returns the NoAccess location. I'm not adding a test for CalendarRecDel here. That test user may still have calendar rights, so this needs a look first.